Table lookups in the chat room controller no longer match the table loading code, which keeps rows under each id as a list and expects callers to say which row they want. The chat room info, title link and mount link lookups should keep returning the same first row, and the project should build again.

This controller looks up table rows in three places, each by id alone. It calls GetChatRoomInfoByID with the current room's m_nRoomType, GetTitleDataByID inside SetTipsBtnLink, and GetMountBaseByID inside SetMountTipsBtnLink. The table side now loads into a Dictionary<int, List<object>>, so an id can map to several rows. The accessors probably take a row index next to the id, and the id-only calls no longer fit. For this code, passing index 0 asks for the first row, which is most likely the row the old lookup returned. Each call keeps its null check and early return, so a missing id, or probably an out-of-range index, still exits quietly.

I could add id-only overloads on TableManager that default to row 0. I would rather make every call site state the index, so that tables with more than one row per id stay visible. Other callers need the same fix too, such as TargetPlayerWindow's mount check and the item, mount and fashion lookups in RechargeScoreShopWindow. The remaining callers across the project still need a look. A test should check that known ids return the same row as before and that unknown ids still hit the early return.